The view model decides whether several button-function options are visible by asking the connected device about custom button functions, but it does so with bare integers (3, 4, 6, 7, 10 and 11). Nobody reading these properties can tell which function each number means without cross-checking the device protocol, and a comment still says "function 10". I want these checks to name the function they refer to, using the existing button-function vocabulary, so the code reads correctly and stays in step with the rest of the app. Visibility behaviour must not change.

Each visibility getter in this view model passes a literal code to `BasicInfo.isSupport_CustomButtonFunction` and wraps the result in `ToVisibility`. The infinity-lock getter uses 11 together with `AppSupports.infLockAdjustable`. The focus-hold getter uses 10 together with a check that `currentFocusHold` is `ButtonFunc.FOCUS_HOLD` or `FOCUS_HOLD2`. Four AF-limit getters use 6, 7, 3 and 4. The same getter already compares against `ButtonFunc` values, so the domain has names, but the device-support queries ignore them. Its comment also refers to "function 10". This mix makes the code hard to review.

My plan is to cast the matching `ButtonFunc` member to `int` at each call: `INF_LOCK_ADJUSTABLE`, `FOCUS_HOLD2`, `AFLIMIT_WHILE_PRESS`, `AFLIMIT_WHILE_RELEASE`, `AFLIMIT_LONG_PRESS` and `AFLIMIT_CLICK`. I will also rewrite the comment to name FOCUS_HOLD2. I prefer this to adding a separate table of integer constants, because `ButtonFunc` already models these functions. One enum keeps the support query and the current-selection comparison on the same footing. Changing the signature of `isSupport_CustomButtonFunction` to take the enum directly would be tidier, but it affects every caller. It is probably also used with raw device data elsewhere, so I keep the `int` parameter.

The main risk is a wrong mapping. Each member's numeric value must equal the literal it replaces, or a control will silently appear or disappear. I need to check the enum declaration and confirm those members exist with exactly those values. The same literals also need replacing in the model that builds the AF-limit list, which reads codes 3, 4, 6 and 7 up front, and in the operation view model's two focus-hold visibility properties, which use 10. A test should set up a `BasicInfo` reporting a known set of supported functions and check that each affected visibility property returns the same result as before.